The loop configuration class no longer builds. The loop-type enumeration it depends on now uses a single set of LT_-prefixed member names, and the old names it still refers to (PseudoPH, Ph, DO, Serial) are gone. Its per-type defaults and its serialisation of the LoopType key must compile against the current names, with unchanged behaviour for pseudo-pH, pH, DO and serial loops.

The default-setting Select Case branches on loop type. Each branch sets input and output types, display and setpoint limits, NormConst, ZeroStandard, CalSpanGain and the related fields. The trailing comments give the intended numbering: LT_PseudoPH = 11, LT_Ph = 3, LT_DO = 4. The serialiser compares mLoopType with clsB310Loop.LpType.Serial to decide whether the LoopType key holds msSerCfgFile or the number. Other modules are already moving to LT_PH, LT_DO, LT_SSDO, LT_ANALOG, LT_NONE and the CM_ control modes, so the old members no longer resolve. The fix is to point each reference at its LT_ counterpart. I keep the branch bodies and the old comments as they are, because the comments are the record of which numeric type each branch is for.

The one mapping that is not a plain rename is PseudoPH. I take it to be LT_AUXANALOG, but I still need to check that this member really has value 11. If it does not, pseudo-pH loops would drop into no branch and keep the .NET defaults of 0 and Nothing, which the header comment warns about. The same check applies to LT_SERIAL: for serial loops the LoopType key must still carry the configuration file name. A test should build a loop of each of the four types and check that the defaults are set, for example CalSpanGain 0.0015259 for the pseudo-pH branch and -0.00175 for pH. It should also check that a serial loop writes "LoopType=" followed by its serial config file name.